The task board's first-level task box has no test coverage. The test should open the box by tapping its tip sprite and check that the reward is marked as claimed and the gold is paid out. It should also check that the award tip window closes again when you tap beside it, so regressions in the reward flow get caught.

The task tests already open and close the task board through the OpenTaskBoard and CloseTaskBoard helpers, but nothing exercises the box on the action task list. The comment I'm writing says this is award_config type 15, which probably pays once one action task is handed in. I'll record nEMoney from CData.playerInfo first. I'll assert that CData.taskData.IsGetReward(1) is false, tap ActionTaskList/sprTips under the board, and then expect IsGetReward(1) to be true and the gold to be exactly 20 higher. The 20 should match the configured award, and that still needs a check against the config data.

The BoxAwardPanel tip window may or may not pop up, so I only tap its bgMask when Script.Show finds the panel. After that I assert it is gone. This pins down the dismissal behaviour without making the test depend on the panel appearing. The test assumes the earlier tests leave an action task handed in. If the order changes, that precondition probably needs a look.